Image links in the scrolling picture output carry a tooltip built from each record's Subject. When a Subject contains quotes, the tooltip is cut short and the surrounding markup breaks, so the image strip renders wrongly. The title should show the full Subject text exactly and leave the generated markup intact, whatever characters it contains.

Right now the title attribute takes dr["Subject"] and only swaps single quotes for double quotes. The attribute itself is wrapped in double quotes, so that swap inserts the very character that ends the attribute early. Any double quote already in the Subject does the same, and characters like ampersands or angle brackets pass through untouched. The href and target values in the same anchor already go through AttributeValue, so the fix is to route the Subject through that helper too instead of writing a second hand-made escape.

The whole string is then emitted inside document.write('...'), so a stray single quote would also end that script literal. I still need to check whether AttributeValue deals with single quotes, since with the replace gone it is the only thing standing between the Subject and that wrapper. A test should feed Subjects containing a double quote, a single quote, an ampersand and angle brackets, and confirm the output is well-formed with the full text in the title.